In the address group chooser, users cannot drag a group from the list of all groups into the selected list, or drag a selected group back. The drag and drop handlers exist but do nothing, so only the buttons work. Dragging should move the group exactly as the single-item select and deselect buttons do, so that the form behaves the way its list boxes suggest it should.

Right now LbAll and LbSelected both have empty MouseMove and DragDrop handlers. A MouseIsDown flag is probably set in the MouseDown handlers and cleared in the MouseUp handlers, which are nearby, but nothing ever starts a drag. I will start the drag in MouseMove, only while the mouse is down and an item is selected. I clear MouseIsDown first so the drag starts only once per press. The payload is the item text plus a marker, "|||ausAll" or "|||ausSel", so the drop target can tell which list the item came from. That stops a list from accepting a drop from itself.

On drop I will not move the item by hand. The dragged item is the one selected in the source list, so LbSelected_DragDrop can call Btnselone_Click and LbAll_DragDrop can call BtnDelone_Click. The buttons' existing rules then apply unchanged. Splitting at index 1 assumes that group text never contains "|||", and that probably holds. The DragEnter handlers still need a look to make sure they allow Move. The test covers the button path, the one-letter-per-position refusal on OK, and the returned string. Since drag and drop sends the same clicks, that test covers the rules both share, though it never runs the drag handlers.